In GetXmlSerializer, the array of extra types for the XmlSerializer is built inline, and that same expression appears twice: once in the cached path and once in the uncached path. It also allocates a fresh empty array whenever there is no subtype. Tidy this so the expression lives in one place and the duplication goes away.

Right now GetXmlSerializer builds the extra-types argument inline in both branches. When Enabled is set and the key is not yet in _cache, it creates an XmlSerializer and stores it. When caching is off, it creates one directly. Both constructor calls use the same conditional: a one-element array holding subType if that is non-null, otherwise new Type[0]. If the two copies drift apart, the cached and uncached paths would build different serializers. Each empty case also allocates a new array for nothing.

I'll compute the array once at the top of the method. I'll use Type.EmptyTypes for the no-subtype case, which is an existing shared empty array, rather than add a field of my own. The computation runs even on a cache hit, but that costs only a small allocation when subType is set. The serializer should receive the same types as before. A test should check that serializers built with and without a subType, with caching enabled and disabled, still serialize as they did before.